The posted budget detail rows on the budget comparison screen are a flat list today. Rows cannot be shown as a tree of parent and child lines. They also carry none of the figures the comparison needs: actual-versus-budget variances and the low, high, median and average benchmarks of the rows compared. Technical and lube-oil lines cannot be told apart either. We want each row to expose its child rows, whether it is technical or lube oil, and these variance and benchmark figures, so the grid can nest, filter and compare them. Ticking a child must not clear its siblings.

This view model wraps a ViewPostedBudgetDetail entity. Its properties either pass through to Entity or keep their own backing field and raise change notification through Set(() => Prop, ref field, value). Nothing in it describes a hierarchy. It has no place for numbers that are computed against other rows rather than stored on the entity, so the comparison screen has nothing to bind a tree or a variance column to.

The hierarchy belongs on the row itself. I add ChildBaseCopiedPostedBudgetDetail, a SpecialisedObservableCollection of the same row type, probably ViewPostedBudgetDetailViewModel, so nesting can go to any depth. HasChildren is a separate flag and is not derived from the collection. That way whoever builds the tree sets it once, and the template does not need a converter that counts items. IsTechnical marks technical lines for filtering. IsChildUnselected handles selection. When a child clears its parent's tick, the parent's own handler would normally push the clear down to every child. The flag tells it that the change came from below and should stop there. The selection logic elsewhere still needs a look, so that it sets, checks and resets this flag in that order. If the flag is left set, the next real deselection of the parent would silently fail to cascade.

The variance and benchmark figures are ActualBudgetvarianceAmount, BudgetActualvarianceAmount, and Actual and Budget for Low, High, Median and Average. They are plain decimals with their own backing fields. They are not written into Entity and they do not call AddConditionalIsDirty, the way the entity-backed setters in other view models do. They are computed on the client from the set of rows compared. Filling them in must not mark the row as changed or send anything back on save. The lowercase "variance" in two of the names is unclear and breaks the casing of the others. I keep it because bindings and callers will use these exact names. The same eight benchmark properties also go on a sibling view model, where every row carries the same value. Keeping the names identical lets one template bind either type.

IsLubOil is a read-only expression over Entity.IsLubOil and returns false when Entity is null, so rows without a loaded entity do not throw. It raises no change notification, because it can only change if Entity is replaced. I should check whether any code swaps Entity on an existing row. If something does, a binding to IsLubOil would go stale.

Edge cases follow from the defaults. A new row has no children collection, which is null. Its flags are false and every amount is zero. Code that walks the tree must treat a null collection as "no children". A row whose benchmarks have not been calculated shows zero, which looks the same as a genuine zero. That is acceptable for now, but whoever computes these values should set them on every row in the comparison, not only on the ones that differ.

A test should pin down that each new settable property raises PropertyChanged under its own name when the value changes. It should check that the tree and amount properties default to null, false and zero, and that setting them leaves the row clean, with no dirty flag. For IsLubOil it should assert false with a null Entity and the entity's value otherwise. Once the selection handler uses IsChildUnselected, a test should tick two children, untick one, and confirm that the other stays ticked.